Money amounts in SIP2 messages are formatted and parsed with the host machine's regional settings. On a server set to a culture such as German or French, a charge goes out to the self-service terminal as "1,50" rather than "1.50". An incoming fee amount like "2.50" is misread or becomes 0, and the payment then fails. Amounts should be read and written in one fixed, culture-neutral decimal format, whatever locale the server runs under. Terminals and the library system must agree on the values.

Today every decimal amount in this parameter handling goes through culture-sensitive conversion. The incoming "FeeAmount" field is parsed with Convert.ToDecimal and no format provider. The checkout/renew charge is produced with issue.Charge.ToString(). In the column-value lookup, amounts taken from Borrower, Stockitem, ItemsOnLoan, Reservation and FinancialTransactions are cast to decimal and turned into text with amtDec.ToString(). All of these use the current thread culture, so the wire format depends on how the server is configured. The comment near the fee parsing says empty or non-numeric amounts become 0, and a zero amount fails the payment. So a comma-decimal culture can turn a valid payment into a failure, or into a wrong value if the dot is taken as a group separator.

The fix I want is local: pass CultureInfo.InvariantCulture to each of these conversions. I could instead set the thread culture once at startup, but that also changes dates, messages and anything else in the process that may depend on the local culture. It is also easy to lose when a thread is reused. Naming the invariant culture at each call makes the protocol format explicit where it matters. I'll keep the existing try/catch around the fee parse so bad input is still handled as it is now.

Other decimal or date conversions elsewhere in the project probably have the same problem and still need a look, but I'm limiting this to the amounts here. Tests should run under a culture such as de-DE. They should check that a FeeAmount of "2.50" parses to 2.50 and not to 0 or 250, that a Charge of 1.5m is emitted with a dot separator, and that each database-table branch formats with a dot.